The fish-game tests wait on the running client through the game session's real-time helpers: run frames until a condition holds or a time runs out, or just let a short time pass. Those helpers are not fish-specific. The lobby side and the game side both need the same frame pumping. Having them only on the game session ties generic waiting to the fish board. I want one shared home for running in real time and settling, and every game test calling it from there. Timeouts and conditions must stay exactly as they are, so the tests keep their meaning.

Today these tests drive the client by holding or clicking the mouse. They then call GameSession.RunRealtime with a predicate and a time limit, or GameSession.Settle with a short pause. RunRealtime returns whether the predicate came true in time, and the tests assert on that or keep the bool. Examples are bDead, the fish-kill loop, and bShot, the first shot after a gun change. Settle lets tweens and button cooldowns finish before the next click. Across these files the same two calls recur with limits of 20f, 10f, 5f, 3f, 2f and 1f, and settles of 0.1f, 0.2f and 1f. One test uses RunRealtime with a predicate that is always false, as a plain one-second wait.

The problem is where these helpers live. Pumping frames against the clock has nothing to do with fish. It is what any session with a live client needs, the lobby included. GameSession should probably keep only what belongs to the board. That means LiveFish, which lists the fish on screen, and Fire, which shoots at a point. So I am making the real-time run and the settle calls go through LobbySession. The fish helpers stay on GameSession, and the same test can use both: the fish-appearing check runs LobbySession.RunRealtime around GameSession.LiveFish().

I could leave forwarding copies on GameSession so the call sites need not change. But that keeps two names for one thing and hides where the behaviour really sits. Another option is letting the game tests reach the helpers through their session instance. That doesn't fit either, because they are called statically today, next to instance calls like session.Click and session.Tail. Changing the class name at every call site is mechanical, and it makes the shared origin plain.

Nothing about the waits may change. Each predicate, limit and failure message stays as it is. That includes the predicates that take host.m_objLock to read the server's table, and the ones comparing BY_PlayMainPanel.m_iMoneyNum with the server player's gold. The held-mouse loop still releases the button after RunRealtime returns and before asserting on bDead. The cursor check after the 0.1f settle still expects NORMAL. One thing needs a look: whether the lobby helpers advance time and process server messages the same way the game ones did. That covers, for example, whether they drive Input and the UI between frames. The fish, prop, net and panel tests all rely on that.

Every game test that waits has to move together. That covers the fish-appearing and shooting test, the lamp and freeze-card purchase test, and the gun-level, expression and gear-menu panel test. It also covers the net-dropping loop that waits for a fish to catch and for it to die, and this file's kill-and-gold and gun-level tests. Any call left on the old name fails to build, or silently uses a second copy if one survives. I will search the test project for remaining GameSession.RunRealtime and GameSession.Settle calls after the change.

The tests themselves are the check, since they pin the behaviour. A fish still dies under the held mouse. Server and client gold still meet at or above iAtLeast. The gun level still goes down to iLower and up to iNewLevel. The shot after that still costs exactly iNewLevel on both sides. If the relocated helpers behaved differently, say by not pumping frames or mistiming the settle, these assertions would catch it. So would the absence of "[Exception]" in the log. No new test is needed beyond everything still building and passing.